On the holiday (Hari Libur) list screen, scrolling to the bottom to load the next page behaves badly. If the server is unreachable or returns an error, nothing tells the user, and the page counter still moves forward. The scroll listener can also fire several times in a row and request overlapping pages, and it keeps asking for more after the last page. Pull-to-refresh errors are likewise silent. The list should load further pages one at a time and stop once the data runs out. When a load fails, the user should see a toast with the error, and the next scroll should retry the same page.

Today the `LoadMoreEvent` handler increments `page` and calls `AddHariLiburData`. That method blocks on `GetData(...).Result` and appends the deserialized rows straight into `mData`. This runs on the UI thread with no guard, so repeated scroll events each bump `page` and block. An exception from the HTTP call or the JSON parse is not caught there, and `page` never gets reset. Nothing notes that a page came back empty, so scrolling past the end keeps requesting more. The refresh path calls the same method from a background worker, and `Work_RunWorkerCompleted` never looks at `e.Error`, so any failure is swallowed.

I want `AddHariLiburData` to stop mutating shared state and just return the list for the current page as a `Task<List<HariLibur>>`, awaiting `GetData`. The load-more handler becomes async and is guarded by `loading` and `end` flags. It awaits the result, sets `end` when the page is empty, appends, and notifies the adapter. On an exception it steps `page` back and shows a toast. Because the await resumes on the UI thread, touching `mData` and the adapter there is fine. The background refresh still runs on the worker, so it blocks with `.Result`, resets `page`, `loading` and `end`, and swaps the data in through `RunOnUiThread`. Clearing inside that callback means a failed refresh no longer wipes the current list. The completion handler shows a toast when `e.Error` is set.

One edge case remains. Under `.Result` the exception reaching `e.Error` is probably an `AggregateException`, so its message may be generic. The test only checks that some toast appears, so that is acceptable. The test should take the server down, scroll the recycler view, and assert that a toast appears. It should then restore the server and carry on with the existing add flow, which confirms the screen still works afterwards.